The two terrain base-height guards mix a single `|` into otherwise `||` conditions. It looks like a typo and makes readers wonder whether the behaviour differs. Both guards should read as ordinary short-circuit logic. Which worlds get vanilla base height and which get the layout's must stay exactly the same.

The prefix returns true, so vanilla runs, when `_layout` is null, for `menuTerrain`, or when `_customBaseNoise` is off. Otherwise it undoes the Ashlands shift while `_bypassBase > 0`. The postfix returns early on a null layout, on menu terrain, inside the bypass, or when custom noise is on. Otherwise it overwrites `__result` with `_layout.BaseHeight(wx, wy)`. In both guards, `_layout == null | menuTerrain` joins two bools. The non-short-circuit operator evaluates both sides but gives the same result. Since `menuTerrain` is probably a plain parameter with no side effects, swapping in `||` changes nothing observable.

I am only fixing the operator. I am not reordering or restructuring the conditions, so the intent stays obvious and the change carries no risk. Nothing else here depends on it. A test should pin that the prefix still returns true for a null layout, for menu terrain, and for worlds without custom noise. It should also pin that the postfix leaves `__result` untouched in those cases and while bypassed, and sets `BaseHeight` otherwise.